When importing the test environment from an Excel sheet, a row whose database update fails is silently dropped. Every remaining row on the same page is skipped too, with no log entry and no sign to the user that anything went wrong. The import should instead record the failing row in the log, giving its actual Excel row number, and mark the import as failed. All other rows, on that page and on later pages, should still be imported. Row numbers in later log entries must keep matching the sheet.

In backgroundLoadInfoAction, each page of rows runs inside a single try whose catch is empty. For each row, getExecuteSqlString builds the statement, the parameters are bound, and ExecuteNonQuery runs. After that, the progress prompt is updated and sumRow is incremented. If any of those steps throws, control jumps straight to the empty catch. The rest of the page is abandoned and nothing is logged. loadErrorFlag is not set on this path. The failing row and every row after it on that page also never reach sumRow++, so sumRow falls behind the sheet. The existing comment says rows that failed are "already counted", but that only holds for rows that fail to parse quietly, not for rows that throw.

The fix is to narrow the try to the work for a single row. The SQL build and the command execution go inside a per-row try. Its catch writes a Log through LogDao.addLog on the same mconn, of type 导入测试环境, with the text "excel文件中第" + (sumRow + 1) + "行，导入时产生了异常！", and sets loadErrorFlag. The progress update and sumRow++ stay outside that inner try, so every row is counted exactly once, whether it failed or not. Later log lines and the next page's starting row then stay aligned with Excel, where row 1 is the header. I am dropping the outer empty catch and keeping the finally. Keeping both catches would only hide failures again. Setting a flag alone, without logging, would tell the user something failed but not which row.

One edge case needs attention. The logging call now runs inside a catch with no outer catch around it. If mconn itself is broken, addLog could throw, and that exception would leave the page loop. I need to check what the surrounding code does with that. The ArgumentException from quoteColumnName, raised for a name containing '[' or ']', now lands in the per-row catch. Its comment should say that it is logged as that row's error instead of being swallowed per page.

Beyond that comment, I should check how loadErrorFlag is consumed. It probably drives the result that importTestEnvironment returns, so a failed row should now lead to a rejected import rather than an apparent success.

A test should cover a failure on a page that holds more rows after it, and a second page. One way is to drop itemtemplet2 so the 体重 row's update throws. Put 身高 right after it, filler rows to fill the first page, and 坐位体前屈 as the only row on the next page. The test should assert that the import is rejected, that 身高 and 坐位体前屈 get their teachers, and that the log holds exactly one entry, naming row 2.